In the scene controller, every place that builds walls, killers and jumpers from level data computes the segment positions itself before handing them to the segment builder, passing the element array alongside. That duplicates the same step three times and lets points and elements get out of sync. Callers should only pass the origin and elements.

Right now each loop over data.Obstacle, data.Killer and data.Jumper calls getPoints with the object's X, Y and Elements, then passes the resulting Vector2 array plus the same Elements array into addSegments. Inside addSegments, points[i] is indexed in step with elements, so it silently assumes both arrays come from the same source. Nothing enforces that; a caller could pass points computed from one element set with a different one, and the three call sites repeat identical boilerplate.

I'll change addSegments to take the name, x, y and elements, and compute the points itself with getPoints(x, y, elements) at the top, so the pairing is guaranteed by construction. The three call sites then shrink to passing the origin fields directly. I keep getPoints as a separate helper rather than inlining it, since it probably has its own logic worth keeping isolated. Whether anything else calls addSegments still needs a check across the project. A test should confirm the spawned segment positions for each type match what the old call sites produced.